Customs office code properties validated with a RegularExpression attribute do not behave as the pattern intends. Valid five- and eight-digit codes can be rejected, while other consumers of the pattern may accept strings that only contain a valid code. Only exactly 2, 5 or 8 digits should pass, the same way everywhere.

The CustomsOfficeCode property, and its siblings across the ComplexDataObjects versions, carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. As I understand DataAnnotations, RegularExpressionAttribute takes the first match and requires it to start at index 0 and span the whole value. The engine tries the alternatives left to right, so for "12345" the two-digit branch matches "12" first and the check fails, even though a five-digit code is valid. Any consumer that treats the pattern as a substring search, probably client-side validation, would instead accept "x12y".

I am wrapping the alternation as ^(?:...)$ rather than reordering the branches longest-first. The anchors force the engine to backtrack into the other branches, and they make the meaning explicit to every consumer. The non-capturing group keeps the anchors applying to the whole alternation, not only to the first and last branch. The CommodityCode pattern with \d{2}|\d{4}|\d{6}|\d{8,10} has the same flaw and gets the same fix. Tests should pin down that 2, 5 and 8 digits pass, and that 3, 6, 9 digits, letters and padded values fail.